The invoice-rejection method that sends a "RED" response is harder to read than it should be. Every generated service type is written out with its full ZalmezoServiceInterface prefix. Each branch also builds its own temporary request object and then copies it into the outer one, which hides the fact that there is only one request being filled. I want this code tidied so the rejection logic reads plainly: one request object, shorter type names, and no change at all to what gets sent or returned, including when neither the invoice number nor the ETTN is present.

Right now the method parses the rejection JSON and creates a SendInvoiceResponseWithServerSignRequest named request. In the branch that checks TicariYanit.FaturaNO, and again in the fallback that checks TicariYanit.ETTN, it creates a second request called req. It fills in REQUEST_HEADER, STATUS "RED", DESCRIPTION from ACIKLAMA, and an INVOICE array, keyed by ID in one branch and by UUID in the other, then assigns req to request. Every type is written as ZalmezoServiceInterface.X, and that includes the FaultException<REQUEST_ERRORType> catch.

Nothing is broken here; the problem is clutter. The req object is pointless. The outer request is already a fresh, default-constructed instance, and nothing touches it before the branches, so setting fields on it directly gives the same result as building req and swapping it in. The long prefix repeats in every line and crowds out the few lines that actually matter.

My plan is to add a using for the Zalmezo.Connector.Service.ZalmezoServiceInterface namespace and drop the prefixes. I could instead alias the namespace to a short name, but a plain using reads better. I still need to check that none of the short names I'll be using (INVOICE, REQUEST_ERRORType, SendInvoiceResponseWithServerSignRequest) collide with types in Zalmezo.Connector.Service or in the namespaces this file already imports. If one does collide, that type keeps its qualified name. Then I write to request directly in both branches and delete the req declarations and the final assignments.

The edge case to keep is the one where neither identifier is present. Today request stays default-constructed and gets sent as it is, with no header and no status. After the change the branches never run, so the same empty object goes out. The precedence also stays the same: FaturaNO is checked first, and ETTN is used only when the invoice number is null or empty. The null-safe chains and the .Value checks are untouched. The assignments from the dynamic values are the same expressions as before, so their runtime binding doesn't change either.

A test should pin down, for each case, exactly what the request sent to the service contains. With FaturaNO present, the request should carry the header, STATUS "RED", a one-element DESCRIPTION from ACIKLAMA, and an INVOICE whose ID is set. With only ETTN present, it should carry the same fields but with UUID set instead of ID. With neither present, it should be a default-constructed request. When the service raises FaultException<REQUEST_ERRORType>, the XML-serialized detail should still come back unchanged.